When a temporary camera override asks for its next frame to be instant, the camera still eases in from its previous position. The camera should snap to the override on that frame, then resume its normal drag-based easing on later frames.

In Update, when makeNextFrameInstant is set, the drag on desiredState is forced to 0 and the flag is cleared right away. Later in the frame, in the method that runs after Update, MainCamera.overrideCameraState is assigned cameraState again so that transform changes made during the frame are picked up. That second assignment probably carries a nonzero drag back into the override, which undoes the snap. Because the flag is already false by then, nothing can reapply it.

I'll stop clearing the flag in Update. In the later write, after copying cameraState, I'll zero the override's drag if the flag is still set and its drag is above 0, and then clear the flag there. Dropping the re-write would lose the transform updates it exists for, so it has to stay. With the flag cleared only at the end of the frame, the snap still lasts a single frame. That later write only runs when MainCamera.s_Instance is not null, though. When it is null, the flag probably survives into the next frame, so I need to check that this is harmless. A test should show that the override reaches MainCamera with drag 0 on the instant frame and with normal drag on the frame after.